The weekly summary's currency count-up and count-down coroutine is harder to read than it should be. It keeps a local copy of the balance that is only used once, and the target balance has a meaningless name. The win and game-over checks run twice at the moment of the snap, and the coin-spawning helper stores a result it never uses while hiding the coin field behind a local of the same name. I want this cleaned up with no change in behaviour: the same counting, the same snap, the same week advance, the same messages and scene flow.

Right now goingToNextWeek copies ScoreManager.currency into myCurr and adds totalProfit to get myHelper, which is the balance the animation should land on. With a profit it steps up by 100 every 0.05 s and spawns a coin each step, then snaps to the target once the balance is within 100 of it. With a loss it steps down by 10 every 0.01 s and snaps once it is within 10. At the snap it sets the balance, works out the win or game-over state, updates the currency text, advances the week, waits one second, and then either shows the info message or moves on.

Nothing here is broken, but it reads badly. myCurr is used exactly once, so I can compute the target straight from ScoreManager.currency and name it targetCurrency, which matches what the comments already describe. In both branches CheckForGameWin or CheckForGameOver is called once into a local (won or lost) and called again to set ScoreManager.gameWon or ScoreManager.gameOver. I'll keep one call, the one that sets the static flag, and branch on that flag after the wait. SpawnCoin declares a local GameObject named coin that is never used, and it forces this.coin on the field. If I drop the local, plain coin refers to the field and the instantiated object is simply discarded. The unused local being removed in PickupSpawner and the discarded GetComponents call being removed in Player are the same kind of tidying.

I considered keeping the won and lost locals and dropping the second call instead. But the static flags are what the rest of the game probably reads, so setting them once and branching on them keeps a single source of truth. The one real difference is timing. The flag is now read after Timing.WaitForSeconds(1f), whereas the local was captured before the wait. If something reset ScoreManager.gameWon or ScoreManager.gameOver during that second, the branch would change. I still need to check who writes those flags. I should also confirm that CheckForGameWin and CheckForGameOver have no side effects, because removing a call would otherwise change what happens.

For the edge cases, the loop bounds and snap thresholds have to stay exactly as they are: <= and >= 100 below the target for profit, >= and < 10 above the target for loss. With a profit of exactly zero, the code takes neither of the branches visible here, and I'm not touching that path. The target is still computed once before any currency changes, so AddCurrency and RemoveCurrency cannot move it mid-loop.

A test should pin down the documented examples. Going from 5000 with a profit of 1250 should end at 6250, after 12 steps and a snap at 6200, with week incremented once. Going from 2000 with a loss of 500 should end at 1500. A snapped balance of 0 or below should set gameOver and show the game-over text rather than loading the minigame. A winning balance should set gameWon and show the win text. The test should also check that one coin is spawned per profit step.